The orient-to-face tool still goes through the old mouse-mode call to start and stop face picking, and it clears picks through a hidden-marker routine on the object store. Other commands now work through the newer tool and canvas interfaces. This tool should do the same, so that it behaves like its peers and does not depend on the older entry points.

Right now OnExecute starts picking by calling mouse_mode with Workspace.ToolKind.PickFace. The status handler calls mouse_mode with ToolKind.None whenever GetStatus() is nonzero, and after FindItemGroup succeeds it calls HiddenStopShowingMarkers on the storage's Objects. Nearby commands are moving to newer names, so ShrinkWrapTool uses ShowTool and DialogForm uses SetMessage. I will replace both mouse_mode calls with SetActiveTool, passing the same ToolKind values, and I will clear picks through Canvas?.ClearPicks(). The null-conditional chain stays as it is, so a missing storage or canvas is still skipped.

The order of steps does not change. A nonzero status still ends picking and returns early, and a failed FindItemGroup still returns before anything is cleared. Workspace.isAutoRotate is still set afterwards. I still need to check that ClearPicks removes the same face markers that HiddenStopShowingMarkers used to hide. A test should check three things: the PickFace tool is active after execute, a nonzero status restores None, and the picks are cleared after a successful pick.